When a hot day (low of 25 or more) doubles the water ration and the party comes up short, the next day's thirst count is wrong if that day is cooler. It is also wrong after saving and restarting. The thirst count should always use the day the shortfall happened.

Right now FoodWater copies the full, possibly doubled waterAmount into waterLeft when the day changes. Only at display time does it halve that number, and only if container.temperatureMin is still 25 or more. So the halving depends on whichever day is showing now, not on the day that doubled the water. When a hot day is followed by a cool one, the unmet doubled gallons show up as that many suffering members. Saving and reloading also loses whether the day was doubled.

I'll keep a waterDoubled flag that is set when waterAmount gets doubled. On the day change I'll use the old flag to turn waterLeft into a member count before I overwrite it. Then the display can print waterLeft with no temperature check. The flag has to be saved and loaded in Saver next to water_left and water_amount. The test should use a hot first day and a cold second day, and save and restart in between. Then it checks that the new day asks for 4 gallons and reports 3 thirsty members.